On the attached-file ("other file") grid, deleting from the context menu has two problems. The guard that protects template-default nodes only looks at the first selected row, so a multi-selection can remove a default node as long as it isn't first. Also, the generated body text and final file are thrown away after almost any menu action, including when no row is selected or the user cancels the confirmation. These files should be cleared only when a deletion actually happens. Separately, double-clicking a node name to rename it should reliably put that cell into edit mode.

Today the delete branch of the context-menu handler reads Row_ID from dgvOtherFile.SelectedRows[0], loads that one model, and refuses the deletion only if its Content is empty. After confirmation the loop deletes every selected row, so any template-default row past the first is removed without being checked. The call to BSTool.DeleteZhengWenAndFinalFile sits after the switch. It runs whenever the handler falls through: on the "请选择删除项" break, when the user answers No, and in the default case. Only the early return from the template-default refusal skips it. So generated output is lost even when nothing was deleted.

My fix is to loop over SelectedRows and run the Content check on each one, using that row's own Row_ID. The first template-default row found shows the existing message and returns before anything is deleted. That keeps the all-or-nothing behaviour instead of deleting part of the selection. I also move the BSTool call inside the confirmed branch, after the delete loop and before ShowOtherFile, so the files go only when rows were really removed. intRow_ID is still taken from the first row; I leave it as is. The comments need updating to say the check now covers every row. The sibling form in BrivoFen.UI has the same handler shape and needs the identical change.

For the double-click rename, the handler marks the NodeName column read-only and opens only the clicked cell. If the grid itself is ReadOnly, which is probably the case elsewhere, the cell never enters edit mode. So I set dgvOtherFile.ReadOnly to false first.

Tests should cover these cases:
- A multi-selection with a default node in a non-first position is refused, with no rows deleted and the files kept.
- Cancelling the confirmation keeps the files.
- Having no selection keeps the files.
- A confirmed delete removes the rows and clears the files.
- A double-click opens just that name cell for editing.